The production log on the Manage Workshop screen lists entries with no column headings, so it is unclear which value is the item, the amount or the date. The workshop info text also states the production capacity as 10 plus the workshop level, which probably overstates what a workshop actually produces. The screen should label the log columns and report the real capacity.

Right now the view model builds `Logs` as a fresh `MBBindingList<ProductionEntryVM>` and fills it only from `BetterWorkshopBehavior.productionLogs` for the town, so there is nothing above the rows. I want the headings to be the first item in that same list, not separate widgets. That way they share the row template and line up with the columns, and they still appear when the town has no logs. For this, `ProductionEntryVM` needs a header mode that works without an entry and shows "Item", "Amount" and "Date". I still need to check that its constructor and properties cope with a null entry. A test should open the screen after a day's production and find the header row directly before the first real row, for example Beer, 4, Day 1.

The capacity text is built in more than one place: the info for `Workshops[1]` and for `Workshops[3]` both compute `10 + Level`. I am changing both to `3 + Level`, which I believe matches the capacity the production logic uses, but I still need to confirm that. Any other copies of this text probably need the same fix.